The desktop dashboard gives users no way to change their account password. Anyone who wants a new one has to go somewhere else, which is awkward for a client that already holds the signed-in session. The dashboard should offer a modal password-change dialog, in French like the rest of the UI. It asks for the current password, the new one and a confirmation, and shows errors inline. It reports success only once the server has accepted the new password and the session has been refreshed. Cancelling or closing the dialog must leave everything as it was.

The dashboard already builds its small dialogs inside the partial DashboardForm. It relies on helpers such as MakeActionButton and on the LightGreen and LightInk colours. There is also a state class called dy (the name is unclear) that carries an owner, the dialog, its layout, the text boxes, a feedback label and the buttons. It exposes AddField and a Save_Clicked handler. What is missing is the method that puts these together and hands back a clear yes or no. I also need a small nested holder, dv, that pairs a du with a DeviceDto. Its exact use elsewhere still needs a look.

I plan to build the dialog on dy rather than write a new Form subclass. The save button's handler then sees the text boxes and the feedback label through that one object, and the dialog sits next to the existing ones that follow the same pattern. The Form is fixed-size, centred on its parent and kept out of the taskbar. A single-column TableLayoutPanel holds it together. Row 0 is the title, and AddField places the three fields at rows 1, 3 and 5. Rows 1, 3 and 5 are 24 high and rows 2, 4 and 6 are 42 high, so AddField probably puts the caption in its row and the box in the next. Row 7 is a percent row for the feedback label and row 8 holds the buttons, laid out right to left. The new-password placeholder reads "12 à 128 caractères", so the length rule is visible before anything is typed.

The method returns true only when ShowDialog yields DialogResult.OK. The cancel button carries DialogResult.Cancel and is the CancelButton, so Escape and Annuler both return false. Enter hits Enregistrer because it is the AcceptButton. That button has no DialogResult, so pressing it does not close the dialog by itself. Save_Clicked must set OK only after the server accepts, and otherwise write into the feedback label and keep the dialog open. I still have to confirm that it does this and that it swaps in the returned session. The dialog sits in a using, so it is disposed even if the server call throws inside the handler.

Alongside this, the caller that launches the dialog, probably a menu or settings entry, needs to react to true. Tests should pin down three things: cancelling returns false and leaves the session untouched, and a mismatched confirmation or a rejected current password keeps the dialog open with a message in the feedback label. The third is that only a server-accepted change returns true.